The tool assumes the Phasmophobia save folder always sits under "C:\Users\<username>". That breaks for anyone whose profile lives on another drive, has been relocated, or whose folder name differs from their login name. Opening the save folder and replacing the save file should find the real profile location, wherever it is.

Right now both btnOpenSaveFolder_Click and ReplaceSaveFile take Environment.UserName and glue it onto a hard-coded "C:\\Users\\" prefix, then add "AppData\\LocalLow\\Kinetic Games\\Phasmophobia". That only works when the profile is on drive C and the folder name equals the account name. A renamed account, a domain user whose folder got a suffix, or a redirected profile all produce a path that doesn't exist. The Path.Combine call there is also meaningless, since it gets one concatenated string.

I'll ask the OS for the profile directory through Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) and combine the relative LocalLow part onto it. There's no SpecialFolder for LocalLow, so LocalApplicationData wouldn't fit without stepping up a directory. The comment in the click handler says the two paths must match, so I'll change both the same way. They could share a helper, but keeping the edit minimal is fine for now. A test should confirm the resolved folder starts with the real profile path rather than a literal "C:\Users".